When a room's client list is built, players are tagged only by role, host or guest, so the lobby cannot show who is ready. The room owner should start out ready, and every other member should start out waiting until they confirm.

Where CoopManager fills each clientInfo from the lobby user data, it sets the slot index, access id, comment, name and levels. It sets status from isOwner, giving HOST to the owner and GUEST to everyone else. That status only repeats the role, and isOwner already holds the role. So a status field that stores role says nothing about readiness. The fix is to store readiness there: READY for the owner, who has no one to wait for, and WAIT for guests.

I could add a separate readiness field and keep HOST/GUEST, but that duplicates isOwner. Reusing status keeps one source of truth. Other code that compares status to HOST or GUEST probably needs to switch to isOwner, and the enum needs WAIT and READY values. I still need to look at those readers in other files. A test should pin down that the owner slot starts READY, that non-owner slots start WAIT, and that the other fields stay as they were.